Several grids in the VendaBalcao forms use raw database column names as header captions, such as "fk_seq_cod_produto" in the items grid. The headers should be readable Portuguese labels, so that users who show hidden columns or read exports see proper text and not field identifiers.

In this form, the dtgItens grid builds a text column named fk_seq_cod_produto. It is bound through DataPropertyName to the same field. Its HeaderText is that identifier word for word, and the column is ReadOnly and Visible = false. The header was probably copied from the field name when the grids were generated, and nobody revised it. Because the column is hidden, the label rarely shows, but it can surface if the column is made visible or the grid's headers are reused elsewhere. I'll set HeaderText to "Produto (seq.)". The sibling form's dtgCusto grid has the same column and should get the identical label, so the two stay consistent.

I'll change only the caption. Name and DataPropertyName must stay "fk_seq_cod_produto", because code elsewhere probably looks the column up by Name, and the binding depends on the property name. Visibility and ReadOnly also stay as they are. A test should check that the column's HeaderText is the new label while its Name and DataPropertyName are unchanged.